The purchase-order edit page in the jhb admin area, like several other admin pages, uses model and business classes whose names do not match what they hold. The class for a temporary purchase line has a generic "draft item" name. The class that loads and saves purchase detail rows is called a delivery class, yet its paging call returns purchase details. Anyone reading this code is misled about which table each object touches.

The page should refer to purchase detail drafts and purchase details by names that say so. Its behaviour must stay exactly as it is now.

This page keeps four pairs of fields: PMMC/PMBC for products, MC/BC for the purchase header, LSMC/LSBC for the temporary line rows and MXMC/MXBC for the saved detail rows. The temporary pair is typed as DraftItem and DraftItemService. MyDataBind and the add-line handler both fill GridView1 from LSBC.GetPageList. The detail service is DeliveryBll, yet its GetPageList gives back List<PurchaseDetail>. The weight-recalculation block builds one inline and filters on "jhcode = ... and isdel=0". Nothing about "delivery" describes what the class does. The same kind of mismatch runs through other pages: a transfer draft is called LedgerEntry, and a price-book code is called BranchOffice.

The cause is naming only; the logic is fine. So I am renaming the types to match their domain: PurchaseDetailDraft with PurchaseDetailDraftService, and PurchaseDetailService in place of DeliveryBll. Adding a thin alias class under the new name and keeping the old one would leave two names for one thing. Readers would still hit DeliveryBll in older pages, so I prefer a clean rename everywhere the types are used.

On this page, DeliveryBll appears in three spots: the MXBC field, the local jhmxbll in the save routine, and the inline construction in the weight update. All three have to move. DraftItem appears in the LSMC field, the LSBC field and the two List<DraftItem> locals, at page sizes 20 and 100. Field names, paging arguments, sort column, direction and the TiaoJian filter all stay as they are. LSBC.Add(LSMC) and the yunfei/isdel assignments are untouched. Only the type names change.

Other files reference the same classes. The stock-transfer page and the pypk page both construct DeliveryBll, so they need the new name too. The Model and BLL class definitions themselves, and probably their DAL counterparts, have to be renamed along with them. Any markup or reflection that names these types by string still needs a check, because the compiler will not catch those. GridView column bindings use property names, which do not change, so the grids should render the same.

For verification, the main check is that the solution builds with no remaining reference to DraftItem, DraftItemService or DeliveryBll. On this page, a test should confirm that the draft grid still pages 20 rows sorted by id descending. It should confirm that adding a line still inserts a draft row and rebinds up to 100 rows. It should also confirm that saving a purchase still recalculates the weight totals from the non-deleted detail rows for that jhcode.